The project-type checks across QuickCalc refer to the same two kinds of project under many different names: Desktop, Normal, ElementCatalog, ElementCatalogue, CATALOG, PROJECT and Catalog. This is confusing and hard to keep consistent. Every place that tells a catalogue from a project should use one agreed pair of names, Catalogue and Project. Behaviour must stay the same: catalogue lists keep their colour and hidden columns, and projects keep theirs.

In the element list, the strip colour and the column setup all depend on the project type of _Elements[0]. A value of ProjectTypes.Desktop paints the strip with RootThemeColor and hides the Group column. Only ProjectTypes.Normal shows the Factor column. Elsewhere the same two cases go by ElementCatalog, ElementCatalogue, CATALOG, PROJECT and Catalog. Desktop is an unclear name for what the other dialogs treat as a catalogue. The ProjectTypes definition is probably being reduced to the two members Catalogue and Project, so every reference has to move together or the build breaks.

I am renaming rather than adding aliases, because keeping the old names would bring back the confusion I want to remove. The mapping here is Desktop to Catalogue and Normal to Project. The Group column stays hidden and the strip colour stays the same for catalogues, and Factor stays visible only for projects. I am updating the Group column comment to say "catalogues", because "desktop projects" no longer matches the name. The empty-list behaviour of the strip-colour check is not touched.

Several sibling files, including the element attributes dialog, the duplicate logic and the change sync handler, need the same renaming. I still need to check any persisted numeric values so that stored projects keep mapping to the same member. A test should confirm that a catalogue's elements show the RootThemeColor strip with Group hidden and Factor hidden. It should also confirm that a project's elements show both Group and Factor.